In the dev hand repository's GetConditionAsync, the MySQL parameter array is named with a typo, "parmeters". It should be spelled correctly so the query code reads cleanly and matches the naming cleanup going on in the other repository query methods. Query behaviour must stay exactly the same.

GetConditionAsync builds a MySqlParameter array from searchModel (C_Status, C_Name wrapped in % for a LIKE match, C_OrgCode, and others). It appends filters to a StringBuilder, orders by I_Sort, and passes the array to DbContext.Database.GetList. The array's local name is misspelled "parmeters". This is only a readability issue, but sibling repositories are getting similar tidying, such as renaming strWhere to sql. Fixing it here keeps the style consistent.

The name is local to the method, so renaming it to "parameters" means changing the declaration and the single use in GetList. The parameter names in the SQL ("Status", "name", "OrgCode") stay untouched, because the SQL text binds to those, not to the C# variable. There is no logic change, so no new test is needed. Existing behaviour, meaning the TotalCount calculation and pagination via Skip/Take, should still pass any current query tests unchanged. The one thing to verify is that the project builds.